Team battle and deathmatch spawning break in several ways. When every spawn of one side is claimed at the start of a round, spawn assignment can throw instead of making that team wait. Spawns rejected for one team can land in the other team's list. After a master-client handover, the rebuilt deathmatch spawn lists are the wrong way round. The lobby refresh can keep pushing itself further off. The best-player pick also ignores deaths among zero-kill players. Spawning and refreshes should behave the same every round, and no spawn point should be lost or moved to the wrong list.

I start with the spawn loops in Update. Each do/while picks ranSpawn with Random.Range(0, redSpawns.Count) or the blue equivalent, then reads redSpawns[ranSpawn] in the break test. Only after that does it check while(redSpawns.Count != 0). The body probably moves rejected picks out of the list into enemySpawns, so the list can empty partway through. When it does, Range returns 0 and the index read throws before the loop condition ever runs. The smallest correct fix is to make the break test check Count != 0 before indexing. The existing while condition then ends the loop normally and the player simply waits for a spawn. I prefer this to restructuring the loop, because the same pattern appears six times and I want each copy to change in the same way.

The code that returns rejected spawns is meant to mirror the branch chosen earlier, but it doesn't. Its test is "team assigned and red, or spawnRed", so a blue-assigned player is sent down the red branch whenever spawnRed happens to be true. The comment says spawnRed decides only for players without a team. So I limit each spawnRed term to GetTeamAssigned() == false. That way the return list always matches the list the spawns came from, and one team's points no longer drift into the other's list over a round.

In the master-handover rebuild from dmSpawns, spawns whose SpawnResetTimer is at or below zero go into blueSpawns, and cooling ones go into redSpawns. The existing comment already admits this is the reverse of how Update and the spawn code use the two lists. I swap the two so that available spawns go to redSpawns and cooling ones to blueSpawns, and I fix the comment to match. The blueSpawns sort by reset timer then orders the cooling list as intended.

The lobby refresh does lobbyPlayerUpdateTimer += 3. That only keeps an even cadence when the refresh fires because the timer ran out. When it fires because playerCount differs from lobbyPlayers.Count, the timer may still be positive, and adding 3 stacks time on each frame the mismatch lasts. That pushes the next regular refresh far out. Assigning 3 in both the team battle and deathmatch branches is simpler and always correct, and the cadence comment goes.

For the best-player pick, currentMaxDeaths starts at 0. For zero-kill players, nothing can then beat index 0 on deaths. Seeding it with lobbyPlayers[0].GetDeaths(), and with botDummys[0].GetDeaths() offline, lets a zero-kill player with fewer deaths replace index 0. I should check that both lists are non-empty when this runs, because index 0 is now read directly. I also need to look at the rest of that loop to confirm how deaths are compared.

A test should pin down the claimed-spawn case. Load a team battle, let a round finish, mark every red spawn as claimed with a reset timer, and step past the next round start. It should check that redSpawns still holds exactly the same spawns, that red bots have no spawn point while blue ones do, and that the red bots spawn once the claims expire. The existing test for reserved and cooling spawns should keep passing unchanged after that.